When a component's assembly gets inspected after the component was mounted, the component's view stops showing its current mount data. An inspection of the parent assembly should not count as a mount or demount of the component. The mount chart should keep showing the real current mount.

Right now the view model pulls the component's complete history from IComponentService, keeps the entries that have a ParentId, and takes the latest by Timestamp. MountData is filled only if that entry's TransactionType is "mounted". An inspection of the parent assembly probably also lands in this history with a ParentId set and the type "inspected". When it is the newest entry, it hides the earlier mount and MountData drops to null, even though the component is still mounted.

The simplest fix is to leave "inspected" entries out of the filter before ordering. Then the latest remaining entry is again the real mount or demount. I considered matching only "mounted" or "demounted", but I'm not sure of the exact name of the demount type, so excluding the one known intruder is safer. I'll also update the comment. A test should build a history of a mount followed by an inspection and expect the mount's data. A second case, mount then demount then inspection, should give null.